The Rescale Data dialog needs a way to open with a particular set of columns already ticked. Other data dialogs, such as Aggregate Data and Find & Replace, can be opened with the user's current selection or column as their starting point. Rescale Data should behave the same way. When it is launched from a column selection, those columns should come up checked. Only columns that can take a rescale should be offered. The user should not have to pick them again by hand.

The dialog already has fields for the dataset, the column check list, the exponent label, the description readout and the apply button. It also has Step, which keeps the exponent within -15 to 15, and methods such as Apply and UpdateExp. What it needs is a constructor that takes a Dataset and an IEnumerable<int> seed. I'll build it the way the sibling dialogs do. DataDialogUi.Dress sets it up at width 380. The ColumnCheckList is filtered by ds.ColumnAcceptsRescale and seeded with the given columns, so any seed entry that can't be rescaled is probably just dropped by the list. The exponent starts at 1. Below the list sits a power-of-ten stepper: a minus button calling Step(-1), the label, and a plus button calling Step(1). After that come the readout and the standard Rescale/Cancel buttons.

The Rescale button has to be disabled when nothing is checked. I'll hook DataDialogUi.OnChecks to update _apply.IsEnabled from _list.Any, and also set it once at startup, because a seed with no eligible columns should leave the button off. UpdateExp runs last so the label and the description reflect the starting exponent. The callers that open this dialog still need a look, to make sure they pass their selection through. A test should check three things: seeded eligible columns come up checked, ineligible ones are not offered, and Rescale is enabled exactly when at least one column is checked.